The TCP connection type is named `Tcp`, which does not say clearly that it is a TCP/IP network connection, as opposed to serial. It should be called `ConnectionInfoType.TcpIp` everywhere. The display view model must keep defaulting to TCP and keep building TCP connection info as before.

The view model checks `ConnectionInfoType.Tcp` in three places. The constructor sets `_infoType` to it as the default, after calling `UpdateProtocolSpecificProperties`. `RebuildTcpConnectionInfo` returns null unless the type matches it. `RebuildConnectionInfo` uses it to choose between the TCP and serial builders. Once the enum member is renamed to `TcpIp`, none of these references compile. So each one has to point at the new name, with the same meaning. I could add `TcpIp` as an alias next to `Tcp`. But then one value would have two names, and a switch, comparison or displayed name might use either one. A clean rename is clearer.

Other code probably refers to the old member too: the enum declaration, any XAML bindings or converters, switch statements and tests. I still need to search for all of these. If the type is ever stored or parsed by name and not by number, old stored data would no longer map to the renamed member. That also needs a look. A test should check that a newly built view model reports `TcpIp`. With the default host 192.168.100.39 and port 15102, it should produce a `TcpDisplayConnectionInfo`. The serial path should still dispatch correctly.